The player controller is hard to read because of several meaningless names. The pet field is called `Petss`, `countGhost` takes a parameter called `a`, the Spine start-event handlers have parameters named `A_1` and `A_2`, and the random rolls for dodge, crit, knockdown and fall-down are all `num` or `num2`. Anyone tuning these chances or touching pet loading has to reverse-engineer what each value means. I want these names to describe what they hold, with no change to gameplay, so the class is easier to maintain. This is part of a wider readability pass on the gameplay scripts.

Today the class keeps a field `Petss` of type `InfoPet`. The pet-loading code assigns it twice, once from `GameManager.indexItemBoy[6]` and once from `GameManager.indexItemGirl[6]`, and reads `typePet`, `isAuto` and `levelID` from it each time. `countGhost(int a)` adds `a` to `expTransform` and to either `expTransformBoy` or `expTransformGirl`, and while `expTransform` is under 200 it moves the clip rect by `a / 200f`. The damage path rolls `Random.Range(0, 1000)` into `num` and compares it with `dodge`. Further down it rolls `Random.Range(0, 100)` into `num2` and triggers `fallDown` when the roll is above 96. A second method rolls 0–100 into `num` and knocks the player back above 75. `randomCrit` rolls 0–1000 into `num` and compares it with `critBoy` or `critGirl`.

None of this is broken. The problem is only that the names hide intent. I'll use `pet` for the field, `amount` for the ghost/exp increment, `state` and `trackIndex` for the `Spine.AnimationState` start-event parameters, `roll` for the single-roll locals, and `fallRoll` for the fall-down chance. I'm not extracting a helper for the repeated "roll and compare" pattern, and I'm not merging the boy and girl pet blocks. Either would change structure and make review harder, and the goal here is a pure rename.

The field has no access modifier, so it is private to the class. I expect every reference to be inside this class, but I still need to search the whole class for `Petss` so I don't miss a use outside the two pet blocks. For each new name I need to check that it doesn't collide with something already in scope. If the class already has a member called `pet`, `amount`, `roll` or `state`, the new local or parameter would shadow it. That would compile, but it would be confusing, and a clash with an enclosing local would not compile at all. Inside the Spine delegates the bodies only touch `skeletonAnimationHead.skeleton`, so renaming the parameters to `state` cannot change what the body refers to.

There is one behavioural oddity I'm noting but not touching. `DisPlayer` unsubscribes with a fresh anonymous delegate, which is probably not the same instance `OnPlayer` subscribed, so the removal likely does nothing. Renaming the parameters leaves that exactly as it is. It deserves its own look rather than being folded into a rename.

The same cleanup is happening in the bullet and gameplay-UI scripts, where `abc` and `ch` get descriptive names or unused tween locals are dropped. Nothing there depends on anything in this class, so the renames here stand alone. Serialization isn't a concern for these names: the renamed members are a private field, method parameters and locals, and none of them is a serialized public field whose rename would lose inspector values. I should still confirm `Petss` carries no serialization attribute.

A test only needs to show that behaviour hasn't changed, and mostly this is a compile-and-smoke-check change. If I pin anything down, it should be these: `countGhost(2)` raises `expTransform` and the correct gender counter by 2 and shifts the clip rect by 2/200 while under 200; a forced roll below `dodge` zeroes damage; the knockdown still fires only above 75 and the fall-down only above 96; and crit still uses `critBoy` or `critGirl` depending on `isBoy`.